In the bolt hole type dropdowns, the labels and the stored values don't line up. Take the two hole-type lists in this connection view model. Picking the third entry saves Oversize, and picking the fourth saves Standard. So a user who chooses a slotted hole gets the connection designed with a different hole type, and nothing on screen shows it. Several other connections have the same kind of scrambled lists. Every hole-type dropdown should map its four labels to Standard, Oversize, ShortSlot and LongSlot, in that order.

Right now both hole-type list properties build four DisplayedKeyValuePair<int> entries, using the labels DROPDOWN_JOA_0000009C through 0000009F. The first two keys are Standard and Oversize. The third key repeats Oversize and the fourth repeats Standard, so ShortSlot and LongSlot can't be selected at all. The entry shown under 009E writes the Oversize value, and 009F writes Standard. If a saved value is Oversize or Standard, the control may also bind back to the wrong row, since the same key now appears twice. This looks like copy-paste drift: the keys were duplicated and never edited, and the label order stayed correct.

The fix is to keep the label order and give each label its correct key: 009E gets ShortSlot and 009F gets LongSlot. I'm leaving the labels alone because 009C–009F are used in that same order in the other connection files as well. The enum keys are the values that went wrong. I'll apply the same key order to every hole-type list I find, including the lists in sibling view models. Those have the same problem in other forms: swapped slots, Oversize missing, or ShortSlot listed twice. Projects saved earlier may hold a value that came from the wrong key, and this fix won't repair that stored data. That needs its own look.

A test should read each hole-type list property and assert four things. The keys must be exactly Standard, Oversize, ShortSlot and LongSlot, in order, paired with 009C–009F. No key may repeat. Every key must convert back to a defined HoleTypes value.